When a round starts, the in-game progress bar can be set before the level's unit count is known. It then divides destroyed units by a count of zero and shows a wrong value. The bar should read empty until the level's units are counted, then fill as units are destroyed.

UpdateActionProgress sets Slider_Progress.value to DestoryEnemyCount divided by m_ActionEnemyCount, both read from m_GameMgr.m_EnemyControl and cast to float. The bar opens a frame before the level's units are counted, so m_ActionEnemyCount can still be zero on the first update. Float division by zero gives NaN or infinity, which the slider cannot show as a sensible value. I don't want to move the counting earlier, because that touches startup order in code I'd have to check elsewhere. Instead I'll guard the division inside this handler: when m_ActionEnemyCount is above zero, use the ratio, and otherwise use 0. While I'm here I'll pull the enemy control into a local so the expression reads cleanly. The level labels stay as they are.

A test should start a round and read the slider right away, expecting 0. It should then check that the value never decreases, reaches 1 when the level is cleared, and stays in step with the score.